On the road map, the bait shop and church stops only play their opening and closing sounds. Each is a single line, so most of what their sound scripts can do never happens. At the bait shop, the cashier never turns the radio on, nobody walks up to the tanks, and the flashback birds never fade in or out. At the church, the tape never crossfades back to the chorus and is never stopped. In Act II, the radio keeps playing over the guitar player and the museum. These stops should play out as short scenes that use those sounds, and the radio should fade while those Act II places are heard.

Right now every entry in Stops is a six-string array: place, action, comma-separated starting events, speaker, a line, and the ending events. The builder loop turns that into one conversation with a single scene. That scene fires each starting event as a triggerEvent, shows the one line, and ends on the ending events. That is enough to start and stop a place's sound. It cannot give a player choice, several lines, or an event fired partway through. So bait-shop-radio-on, bait-shop-approach-tanks, bait-shop-flashback, bait-shop-flashback-end, church-crossfade-to-chorus and church-stop-tape are never raised. The bait shop and church sound scripts probably have handlers for them that never run.

I could stretch the array format with more fields for extra lines and events, but options, conditions and variable changes would turn it into a poor copy of the conversation XML. I'll let a stop carry its whole conversation instead. When an entry has exactly three elements, the third is the full XML and goes straight into the TextAsset. Otherwise the existing six-field path builds the one-liner as before. The Act II stops are still simple, so they keep the short form and only add fade-out-radio to their starting events, alongside play-guitar-sound and play-museum-sound. The OverworldRadioTuner probably listens for that event, but I should check it does before relying on it.

The bait shop scene becomes its own string constant. It opens with bait-shop-start and bait-shop-inside and a "Morning." line from the Cashier. Next comes an option, "Who's playing tonight?". It only shows while asked-bait-shop-cashier-about-basketball is unset, and picking it sets that variable, so the question can't be asked again. It leads to a radio scene that raises bait-shop-radio-on and then continues to the tanks. Alternatively, the player can go straight to the tanks. The tanks scene fires the approach, flashback and flashback-end events on successive lines, then ends on bait-shop-outside,bait-shop-end, the same ending events as before. The church scene keeps play-church-sound, church-crossfade-to-tape and end-church-scene, and adds two lines carrying the crossfade-to-chorus and stop-tape events. I should confirm that the dialog system honours the event attribute on line, condition and variableChange on option, and pause="false" the way I'm using them.

The constants sit below the dictionary, but they are const strings, so they are compile-time values. The static readonly initializer sees them filled in regardless of textual order. The length check also has to be exact. A three-element stop must never fall into the six-field branch, and every six-field stop still has index 5. Both branches share one expression, and the ternary covers the whole concatenation, so the short form's string is built the same way as before.

The Act One road map test should walk through the bait shop before travelling to Elkhorn Valley. It should click the stop and "Go in", choose "Who's playing tonight?", and step through with the continue button. Then it asserts that asked-bait-shop-cashier-about-basketball holds. Once in the flashback, it looks up the AudioSource whose clip is bait-shop-flashback-bird and expects a volume between 0.05 and 0.1. After the next line and some waiting, it expects that volume to have dropped below a quarter of the earlier reading. Then it closes with the default end button and goes on to the existing travel checks.

That test pins down the parts most likely to go wrong. Events must fire on lines in the middle of a conversation, not only at its start. The variable change must take effect. The flashback's birds must fade both in and out. The radio fade for Act II and the church crossfades would need their own checks if the tests cover Act II stops.